The test comments tag each scenario with a job code. The activities tests use A1 through A27, the shops tests S1 to S13, and the family tests G1 to G10. These codes point into a job list that a reader of the tests does not have, so they explain nothing. Some are also wrong: the added-offer test for the drop-item exchange is labelled A12, but that code belongs to the resource exchange. The comments should describe each scenario on their own terms, with no reference to these codes, and the test code itself should stay unchanged.

Each test in ActivitiesTests opens with a comment that starts with a job code, such as "A1:", "A7:" or "A15:", and then describes the scenario. The file's header comment also uses the codes twice. It gives the whole range as "A1-A27", and later it names A7, A8 and A16 as the events whose core tables are checked where the core's answers reach the screens. ShopsTests and FamilyTests follow the same pattern with S and G codes. Their file headers say "jobs S1-S13" and "jobs G1-G10", and some comments combine codes, as in "G2, G4, G5, G9:" or "S12 from a shortage:".

The trouble is that the codes are the only thing tying these comments to the outside list, and nothing in the test files defines them. A reader cannot tell what A23 means without that list. Where a code is wrong, it misleads outright. The drop-item exchange's added-offer test says A12, even though the test just above it calls the drop-item exchange A11, and the resource exchange's own test is labelled A12. The prose after each code already says what the test checks, so the codes add nothing except a chance of being wrong.

I see two options. One is to fix the mislabelled codes and keep the rest. The other is to drop the codes everywhere. Fixing them would still leave comments that depend on a document the reader lacks, so I am dropping them. That means removing each leading "Xn:" and capitalising the next word so the sentence still reads properly. Where a code came before a phrase like "from the lobby's Activity button" or "from a shortage", the phrase now starts the sentence.

The header comment in ActivitiesTests needs more care. Once "(A1-A27)" is gone, the opening line reads "Activities and welfare: the lobby's buttons…". The reference to A7, A8 and A16 has to be replaced with names, or the sentence loses its meaning. The tests show that A7 is the carnival and A8 is the holiday carnival. A16 is the activity-points reward. So the header should say that the carnival, the holiday carnival and the activity points are also checked where the core's answers reach those screens. The surrounding wording already uses those same names, which keeps it consistent.

I need to watch a few edge cases. Comments that pair a code with a later clause, such as "A19: a state with nothing to choose…", need the first word of what remains capitalised. Comments with several codes, like "G4, G9:", should lose the whole prefix. "A hundred-day login reward…" follows from removing "A3:" and capitalising the original "a", and it reads fine even though it also begins with the letter A. The ShopsTests and FamilyTests headers keep their wording except for the "jobs S1-S13" and "G1-G10" mentions. I should also search the other test files for any leftover code prefixes so the convention is gone everywhere at once.

All of this is comment-only. No test name, assertion or command string changes, so there is no new behaviour for a test to pin down. The check that matters is that the suites build and pass exactly as before, and that a search for the code patterns, such as "// A" followed by a digit and a colon, and the S and G equivalents, finds nothing in the test sources.